Every time the config dialog is closed, the weight readings from the scale are handled once more than before. After a few config changes, each reading gets processed several times over. Readings should be handled exactly once, no matter how often the config dialog is opened and closed. Dialog windows from the weighing order and config screens should also not linger after they close.

The method that reads the SERIAL settings from the ini file fills in inputObject and then does `scale1.DataReceived += Scale1_DataReceived` before awaiting `StartProcessAsync`. FrmConfig_FormClosed calls that same method again, so each trip through the config dialog attaches the same handler one more time, and Scale1_DataReceived then runs that many times per reading. I could track a "subscribed" flag, or move the subscription into one-time setup. But unsubscribing first (`-=`) and then subscribing is simpler. It is a no-op when nothing is attached, it keeps the code in one place, and it holds even if the method gets more callers later. I also replace the stale comment so it states the new behaviour.

Separately, the weighing order and config forms are shown with ShowDialog and then never disposed. Modal forms are not disposed automatically on close, so I dispose each one right after ShowDialog returns. FormClosed has already fired by then, so the handlers still run first. A test should call the setup method several times, raise one reading, and check that Scale1_DataReceived runs exactly once. Whether StartProcessAsync copes with being restarted probably still needs a look.